The machine report PDF starts straight into the charts. It has no cover page and no shared header on each page, so a printed report does not show at a glance which machine, which factory or which period it covers. I want a cover page with a product mark, the report title, the machine name, the factory and a boxed period section giving start, end and duration. Every following page should carry a small header with the mark, the period, the duration and a separator line. The text helpers should also accept an angle so labels can be drawn rotated. Existing charts must look exactly as they do now.

Today the chart-drawing methods in this file, the pie charts for state groups and for manufactured products, each open with the same steps. They call AfegirNovaPaginaSiNecessaria, draw an outer frame with AfegirRectangleExterior, print the period with AfegirPeriode, and print a centred title with AfegirTitol. When the state list or product list is empty or the total or percentage comes out as NaN, they call AfegirNotificacio instead of drawing slices. All of these text helpers take only a content byte, the text or dates, x/y coordinates and, in AfegirPeriode, an offset, so every piece of text they emit is horizontal.

The new cover page and per-page header reuse the same helpers, along with AfegirTitolSmall and AfegirText. While building them I want the text helpers to take one more value, which is probably the rotation angle passed through to ShowTextAligned. That way a caller can place text at an angle without writing a second family of near-identical methods. That signature change is why this file has to be touched at all. Every existing call to AfegirPeriode, AfegirTitol and AfegirNotificacio has to supply the new argument.

I could give the angle a default value or add overloads, and the current call sites suggest that would be easy. I prefer to pass an explicit 0 at every call. An explicit angle makes it clear at each site that the text is meant to be horizontal. It also keeps a single code path per helper instead of overloads that could drift apart. The 0 has to go in as the last argument, after the existing x/y and offset values. The current positional arguments stay exactly as they are, including the 582 x value, the offsets 5, 10 and −20, and the startYPieChart − 30 adjustment in the last chart, so nothing moves on the page.

The import also changes. `using Formadora;` only works if Formadora is a namespace. The helpers I am relying on probably live in or depend on a type called Formadora, so the import becomes `using static Formadora;` to bring its static members into scope. I still need to check that no name from that type collides with members of CreadorPDF. An ambiguous AfegirTitol or AfegirText would not compile, or worse, would bind to the wrong method.

There are a few edge cases. With rotation threaded through, the helpers must still behave identically at angle 0, in particular the centred alignment in AfegirTitol and AfegirNotificacio. The header draws its separator at y 780, so I need to check that AfegirNovaPaginaSiNecessaria and the starting Y values leave room below it. Otherwise the header could overlap a chart that begins near the top of a fresh page. Whether the header is drawn on every new page, including ones created inside AfegirNovaPaginaSiNecessaria, also needs a look. The cover page ends with doc.NewPage, so the first chart page should follow it cleanly. Other report files that call these helpers will need the same extra argument, and I have to find them all.

A test should render a report and confirm that the first page holds the title, machine name, factory and the three period lines, and that each following page carries the header. The most important check is that the pie chart pages produce the same text positions as before, including the no-data notification, so that the angle-0 path stays pixel-compatible.